The final-score calculation on the ending stats screen is hard to read. Its local variables have cryptic names like sc, sr, ss, gc, gr, gs, mx, e and mod, so a reader cannot tell which collectable each count refers to, or what the multiplier means, without tracing every save key. This is a readability cleanup only. Give each value a name that says what it holds, so the formula reads plainly, and keep the score exactly the same for every save. The same kind of cleanup is under way elsewhere in the code.

CalculateFinalScore reads eight totals from SaveLoad.instance: the three shard totals (diamond, emerald, ruby), the three gem totals, spirit dust, and enemies. It then builds four terms. Shards are multiplied by RI.DUST_FROM_SHARD and by 100. Gems are multiplied by RI.DUST_FROM_GEM and by 100. Dust is multiplied by 100. Enemies are multiplied by 200. The four terms are summed. The logic is fine, but the names are opaque. The "s" and "g" prefixes hint at shard and gem, while the trailing c, r and s do not match diamond, emerald and ruby in any clear way. "mx" for spirit dust and "mod" for a plain multiplier (not a modulus) actively mislead.

I will rename in place and change nothing else. The counts become diamondShards, emeraldShards and rubyShards, then diamonds, emeralds and rubies, then spiritDust and enemies. The multiplier becomes pointsPerUnit, and the result terms become dustPoints and enemyPoints. I considered lifting pointsPerUnit to a class constant, or summing the counts into arrays keyed by colour. Either would widen the change past a rename, and the existing comments already explain the factors of 100 and 200 well enough. The enemy term keeps the form pointsPerUnit * 2, so the "200 points each" comment still matches.

The comment about int overflow on large totals stays true. I am not changing the arithmetic types, and I don't want a naming pass to quietly alter scores. Widening to long would be a separate decision, probably with its own display concerns. The evaluation order and the grouping of operands are unchanged, so even an overflowing total wraps exactly as before.

The companion changes in the spell book code follow the same spirit. Misleading locals become index, literals give way to MAX_GEMS_PER_SPELL and SpellType.NUM_SPELLS, and the swapped fire and earth flag names are corrected. That last fix is a real naming fix, but only cosmetic, since each flag was already paired with the achievement for its own school below. For this method, a test should set known values for each save key and assert the exact total before and after the rename. It should cover an all-zero save, a case where only enemies count (checking the 200 weighting), and a mixed case that exercises both dust rates.